Photos taken from the SKU research screen are mishandled. The screen title for that origin never appears, and when the photo is saved it is not linked to the research record. The SKU photo flow should show its title and save its link like the other photo origins.

The photo screen branches on _origem_foto. One branch builds the title label lbTIT, and another fills the record fields fsto_lnk_tipo, fsto_hash and fsto_lnk_id. The title branch compares against "pksu". The save branch compares against "pesp", and inside it sets fsto_lnk_tipo to "pesp". Both checks look like typos for "psku". That matches neither string, so an SKU photo gets no title and no link values. The "pksu" spelling is clearly a transposition. The "pesp" check is less clear, but the sibling branch uses the same App.CLIP/App.PESC hash pattern, so I read it as the SKU case.

The right fix is to match both checks to "psku", the value callers probably pass. I still need to check where _origem_foto is set to confirm that. I keep fsto_lnk_tipo as "pesp" because that is the stored link type, separate from the origin key. Before changing the save check I should confirm no caller passes "pesp" as an origin. If one does, that path would lose its link fields. A test should open the screen with "psku", check that the title shows, and check that the saved record carries the "pesp" type, hash and id.